When a user picks an address from the suggestion list on the add-card (Air Miles) form, the code fills in the address fields and moves the focus out of the address line field. The validation that the form runs when the user leaves that field then runs as well. It can flag a value that was set by code as if the user had typed it. Leaving the field should take focus away quietly in this case, while leaving it by hand still validates as before.

Today `ValidatedEntry` forwards every `Unfocused` from its inner `CustomEntry` straight to its own `Unfocused` event, with no condition. Whatever the owner hooks to that event therefore runs every time, including after a programmatic `Unfocus()`. The address-completion handler in `AddCardView_AirMiles` currently calls `UnfocusWithoutValidation` on `AddressLine1Entry.Entry`, the inner entry. The owner listens on the wrapper, and the wrapper forwards unconditionally. So that call probably cannot keep the owner's checks from running, whatever the inner entry does.

The suppression belongs in the wrapper, because that is where the event the owner listens to is raised. I'll add a private flag and a public `UnfocusWithoutValidation()` on `ValidatedEntry`. It sets the flag, calls `Entry.Unfocus()`, and clears the flag in a `finally`, so an exception can't leave it stuck. The forwarding handler then skips raising `Unfocused` while the flag is set. The call site changes to `AddressLine1Entry.UnfocusWithoutValidation()`.

This only works if the platform raises `Unfocused` synchronously inside `Unfocus()`. If it is raised later, the flag is already cleared and validation still runs, so that needs a look on each platform. A test should check two things: choosing an address does not raise the wrapper's `Unfocused`, and a user leaving the field still does.